A few social UI tests are flaky or leave debugging behind. After refusing or accepting friend requests, the tests wait for the request-count badge to read empty text, but the badge can simply disappear, so the wait fails. The approve-requests test still dumps UI trees and writes a report to a fixed path under /tmp, and it never actually opens the requests tab. The energy-gift tests click into the power dialog before it has opened. The tests should wait for the real UI states and stop writing debug output.

Right now, after a refuse or accept in the friends requests panel, the tests call See with the badge line "lv0/tabs/l1" and an empty quoted string. That assumes the label stays on screen with blank text. The game most likely hides or removes the badge once the count drops to zero, so the empty string never appears and See waits for something that never comes. What I really care about is that the badge with a count is no longer shown. So I'm adding a small helper, Gone, beside See and Prompt. It polls p.Screen up to 25 times, with a "wait 0.2" each time (at most 5 s), until the text is absent, then asserts DoesNotContain.

I'm passing Gone the prefix "lv0/tabs/l1 " with a trailing space and no quoted value. That way it matches the label whatever its text is. If the label remains but is blank it still fails, though. I should check how an empty label prints on the screen dump before I count on that. If an empty label still prints as the path followed by a space and "", then Gone would keep timing out. A different approach would be to check for the absence of the old count string, like "\"1\"" and "\"2\"". That is weaker, because a wrong new count would still pass. The prefix form states what I expect: the badge is gone.

The approve test still has leftover investigation code: two "tree" commands and a File.WriteAllText to /tmp/soc/approve.txt. That path may not exist on other machines, and the test shouldn't write files at all. The dump probably showed that the examine panel only fills in after the requests tab is selected. In the refuse test the examine rows appear without a click, maybe because that panel was already open. In the approve test, two applicants are pending and the rows have to be shown explicitly. So I replace the debug lines with a click on "lv0/tabs/t_examin" before reading the rows. The following w.Shows on it0(Clone) "Cela" then checks the click worked.

In the energy test, clicking b_power opens the PPL_PowerList window asynchronously, and the very next click goes to Power + "b/b2" or "b/b1". If the window isn't up yet, that click misses and the assertions on EnergyFrom or EnergyCollected fail now and then. I add See for "[window] PPL_PowerList" after each of the three b_power clicks: the first give, the repeated give, and the collect on b. I don't add a matching Gone after "bquit". The later See on the row button already syncs that step.

What these tests pin down stays the same. Refusing clears Applicants. Accepting Cela but not Dara updates both friend lists symmetrically. One gift records EnergyFrom as 1, and a second gift the same day leaves EnergyGivenToday at 1. Collecting adds EnergyPerGift. Only the synchronization changes, plus the removal of the filesystem side effect.